The page service cannot list a site's pages by page category. It also cannot list the pages on which a content item's metadata is or is not displayed. Admin screens, probably the content-association and metadata editors now being built, need both lists to show and edit where metadata appears. The page lookups should return them in a stable order: pages by name, and metadata entries by page id.

The page service already has lookups that run DataAccess.Query over PageColumns with a WHERE clause and map rows through ReadPage into a PageCollection. It has nothing keyed on page category and nothing for page_to_content_metadata. For the category lookup I restrict the site's pages with a subquery over page_type that filters on page_category_id and on enabled. A join would repeat a page that has several matching page types, and the subquery avoids that. I order by page_name, as the other page lookups in this area probably do.

For the metadata list, page_to_content_metadata is keyed by content_id and content_type_id. The content_metadata row may not exist yet, so I use a LEFT JOIN and set ContentMetadataId to 0 when it is null. Enabled is always true, because the page_to_content_metadata row has no enabled column of its own. I build ContentMetadataPage inline rather than adding a shared reader, since only this method uses it. I still need to check that ContentMetadataPageCollection and the entity exist with those property names. Tests should pin down three things. A page in the category under a disabled page type is excluded. A page with two matching page types appears once. A mapping whose content has no metadata row comes back with ContentMetadataId 0 and is not dropped.